When the unit shell works out the last ticket number, one corrupt or unreadable ticket transaction file stops the whole lookup with an exception. The next ticket number can't be found, and ticketing may fail to start. Damaged files should be skipped so the last valid ticket number is still found.

The loop walks ticketTransactionFileNames from the last index down to zero. For each file it calls LoadTicketTransaction and returns the first TicketNo greater than zero. Entries with TicketNo 0 are remote tickets recorded during validation, and they are already skipped. A file that fails to load is not handled, though. The exception leaves the loop and probably leaves the method too, so the older valid files behind it are never checked. A half-written file left by a power loss or crash is the likely cause.

I'll put each load and its check in a try block. The catch moves on to the next file, just as a zero ticket does. I catch every exception rather than a chosen few, because deserialisation can fail in many ways. I need to check that DeleteOldTicketTransactions really removes the unreadable files, since the comment I'm adding says it does. Tests should cover three cases. A corrupt newest file with a valid older one should return the older number. A corrupt file sitting between zero-ticket files should be skipped. A set where every file is corrupt should fall through to whatever comes after the loop.